The accessors on Player.ControllerHelper.PollingHelper work, but the field handles they use have names that say nothing, such as NativeFieldInfoPtr_irQHCsvSOjeFhnyMHIblzevscQJC. That makes it hard to tell which native field each property reads or writes, and hard to spot a property wired to the wrong handle. Each handle should have a readable name that matches what the field holds: the element index, the polling info, the initial thread id, the owner, the joysticks, the remaining count and the enumerator. Runtime behaviour must stay exactly as it is today.

Every property on PollingHelper does the same work. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a handle stored in PollingHelperFields. Int fields are read and written through a raw pointer. The struct field is boxed and returned as a copy, which is why it has no setter. Reference fields map a zero pointer to null and write through il2cpp_gc_wbarrier_set_field. None of this logic is wrong. The only issue is that the handles carry unclear names, so nothing in the text ties a property to its field except the order of the code.

That matters because these accessors do raw memory access with no bounds or type check. If a property pointed at the wrong handle, an Int32 read could land on a pointer slot, or a barrier write could land on an int field. With names like WhEHPapWGWorMnVUTKLTZhypteGv, a reviewer cannot catch that by reading. I want each handle named after its meaning: ElementIndex, PollingInfo, InitialThreadId, Owner, Joysticks4, Remaining and Enumerator. Then a mismatch between a property and its handle shows on sight.

I am renaming the handles and keeping the NativeFieldInfoPtr_ prefix. I am not adding readable aliases beside the old fields, because that would leave two names for each handle and the unclear one would still be reachable. A sibling accessor elsewhere uses a free-form name like boundElementFieldPtr, but inside PollingHelperFields I prefer to stay with the prefix the rest of the file uses. That keeps the naming pattern the same across the helpers in this file. I am leaving the accessor bodies alone: the same offsets, the same write barrier calls, and the same null mapping.

The risky part is what I must not rename. The C# identifier of a handle is separate from the native field name that the static initializer probably passes to the runtime when it looks the field up. That string has to stay exactly as the runtime knows it, or the lookup yields a bad handle and every access breaks. I still need to check the declarations and the static constructor in PollingHelperFields. Only the identifiers change there, never the lookup arguments. Each getter and setter pair must also switch together; a getter left on the old name simply fails to compile, which at least is loud. The name Joysticks4 keeps its digit. I am not reading more into that suffix than it being the field's label.

Other helpers need the same treatment for consistency. The polling counter becomes PollCount, and the map helper's index and parent become Index and Parent. Once no code refers to Il2CppRewired.Utils.Interfaces any more, its using directive in that file can go. Any other file that refers to the old PollingHelperFields names, for example patches or reflection by name, still needs a search. A name-based reflection lookup would not fail at compile time.

A test should fix the behaviour in place rather than the names. Writing an int through the ElementIndex, InitialThreadId and Remaining accessors should read back the same value. Assigning null to Owner, Joysticks4 and Enumerator should read back as null, and a non-null value should round-trip. Changing the PollingInfo copy should leave the native field unchanged. Comparing each handle's offset before and after the rename would show that no property was rewired to a different field.